When a minimap click and a minimap drag land in the same frame, the drag offset is applied to the old camera position instead of the spot the click jumps to. The jump is effectively lost. The camera should end up at the jump target plus the drag delta.

In the camera update, the pending minimap offset is consumed by adding it to Camera.Position, then clamping the result with ClampPosition and zeroing the pending value. Earlier in the same frame, currentIntent can carry a hard-set jump through HardSet and HardSetPosition. I still need to confirm exactly where that jump is applied, but the comment suggests it is "set above". Either way, the offset block reads Camera.Position and writes over it. If the jump has not been committed yet, or if this block overwrites it, the result is built from the pre-jump position and the click is discarded.

The fix is to pick the base position: use HardSetPosition when currentIntent.HardSet is true, and Camera.Position otherwise. I prefer this to reordering the whole update because it keeps the change local. Clamping still happens once, on the combined target. A test should put a hard-set jump and a minimap offset in the same frame and assert that the final position equals the jump target plus the offset, clamped. A second test should check that a lone offset still moves the camera relative to its current position.